Tidy up a few spots in the H.Database data-table helpers that are harder to read than they need to be, without changing behaviour. The paging routine declares a row count and assigns it on the next line, and it creates each page table only to overwrite it at once with a clone. The cross-table key collection uses a flag named `isExist` that is true when the key is *not* present, with row variables named `r2` and `r3`. That naming invites misreading and future bugs. Results must stay identical.

In the paging code, `allRow` is declared and then assigned from `inputDataTable.Rows.Count` on the following line. Inside the page loop, `newTable` is set to `new DataTable()` and then immediately replaced by `baseTable.Clone()`. The first allocation is thrown away unused. I fold both into single initialising declarations. The clamping of `maxRecords`, the loop bounds and the `"Table" + index` naming stay exactly as they are. The only difference is one fewer throwaway allocation per page.

The distinct-key loop is the real readability problem. `isExist` starts true and is set false when an existing row in `result` has the same `crossTableFirstColumnName` value as the source row. Rows are added only while it is still true. So the name means the opposite of what it holds, and the old comment had to explain that. I rename it to `isNewKey`, rename `r2` and `r3` to `newRow` and `existingRow`, and shorten the comment to the behaviour it describes: one row per distinct key, in first-seen order.

I am not inverting the logic or adding an early `break`. Both would be harmless, but renaming alone keeps the change purely mechanical and easy to review. The comparison still uses `ToString()` on both sides, so null/DBNull handling does not change. A test should confirm that paging returns the same tables, names and row counts. It should also confirm that the cross-table result still lists each key once, in source order, including when keys repeat.